Dropping a file onto a direct translator tile only works when the file's CAD family is exactly the one a translator was filed under. Files from families that a translator also accepts are turned away, even though that translator can read them. The family choice the tile offers should also be about the read systems themselves, not about the direct translators. A dropped file should go to whichever translator accepts its family. When several translators accept it, the user's active read choice for that family should decide which one is used.

Today, `Add` puts every direct translator into a `ReadGroup` keyed by `cadverter.Family`. `HasCADverter` then only asks whether a group with that family name exists, and `GetCADverter` returns that group's `ActiveCADverter`. Lookup is therefore an exact match on one family string per translator. Any extra family a translator would take through `AcceptFamily` is never found. Another problem is that the groups hold direct translators, so the "active" choice is a choice between writers rather than between read systems.

I plan to separate the two concerns. For routing, `HasCADverter` and `GetCADverter` will search `_cadverters` with `AcceptFamily`, so acceptance is decided by the translator itself. For the groups, `Add` will look up the read leg for the translator's `ConfigDefinition.CADSystem` through `ServiceLocator.Translators.GetReadLegForName`. It files that read leg under the leg's own `Family` and adds each leg only once, because several direct translators can read the same system. If no read leg is found, no group entry is made, but the translator still counts for routing. When more than one translator accepts a family, `GetCADverter` prefers the one whose `CADSystem` equals the `CADSystem` of the active read leg of that family's group. If no group exists or nothing matches, it falls back to the first translator that accepts the family.

I still need to check how `ReadGroup.ActiveCADverter` is chosen and persisted, now that it holds read legs. I also need to check whether callers expect the object returned by `GetCADverter` to come from a read group. Tests should cover three things. A file whose family is accepted but is not the translator's `Family` is routed correctly. The active read leg picks between two accepting translators. Two translators that read the same system do not add the same read leg twice.